This element's save and load code no longer builds against the reworked persistence and property-manager API that the gauge classes now share. Bring it in line with that API so the project compiles again. Saved layouts must load exactly as they do today, font and defaults included.

In Save and Load the element reads writer.Style and reader.Style into a local typed as PersistenceStyle. The shared persistence layer now calls that type PersistableStyle, as the new BaseGauge code does when it tests PersistableStyle.Secondary, so both locals need the new name. The comment on bit 0 still holds: when that bit is clear, a property missing from the stream returns to its default. After that rename the meaning of the style checks stays the same.

Resetting the font has a second problem. Properties.Reset(PropertyIndex.Font, null) probably stops compiling because Reset is now generic and a bare null gives the compiler nothing to infer T from. Casting null to GaugeFont would also work, but naming GaugeFont as the type argument states the intent more plainly. Nothing else in the file should need to change, though the other Reset calls deserve a look. A test should save and load an element whose font is missing from the stream: with the default style the font resets, and with the Secondary bit set it keeps its current value.